The character switcher in play mode is unreliable. Switching characters relies on a running counter, so it can leave the wrong character held and hand control to an unexpected one once the player has chosen a character another way. Clearing the level leaves stale character toggles behind, and a dead character's toggle can still be selected. Switching should always move from the character actually in control to the next one. Clearing should empty the toggle list, and dead characters should not be selectable.

Right now the switch routine holds `characters[count % characters.Count]` and increments `count`. That assumes `count` tracks whoever is in control. Now that toggles can select a character directly, `count` drifts. The wrong character gets frozen, and the next one is picked relative to a stale index. The fix is to hold `currentPlayer` itself and set `count` to `characters.IndexOf(currentPlayer) + 1`, so the wrap-around modulo still picks the next one. I considered updating `count` from the toggle callback, but deriving the index from `currentPlayer` at switch time keeps a single source of truth.

The control window now registers toggles in `toggles_Content`, and its `ClearToggleItems` destroys and clears them. So the clear-all path here must call it before `ClearPlayer`, or old toggles pile up on replay. When a character dies, its toggle at `playerIndex` should become non-interactable before the free-toggle lookup. Tests should check that a switch after a direct selection holds the selected character and releases the following one, and that toggles empty after clearing.